Under Mono, the main form misbehaves when it has to shut itself down during loading, either because the user key check fails or because the configuration file cannot be read. It should close cleanly in both cases, as it does on .NET, without errors or a half-built window left behind.

In frmPCD3Main_Load there are two early exits. One is when pcd3Config.CheckUserKey() returns false. The other is after the NO_CONFIG_READ message box. Both call this.Close() directly and then return. Under Mono the form is still in the middle of being created while Load runs, so closing it synchronously there is unreliable. I keep the control flow exactly as it is and only change how the close is issued. Instead of closing immediately, I post it with BeginInvoke(new MethodInvoker(this.Close)). The close then runs from the message loop once creation has finished, and the early return still stops the rest of Load from running.

Moving the rest of Load into a later event such as Shown would be a bigger change and would let the window flash. The short delay matters in one respect: code that runs before the posted close executes may read project properties while no project is set. Those accessors probably need to return an empty string when sPrjFile is empty. A test should cover starting with a missing configuration file and with a failing key check, and confirm that the form closes without throwing.